The BigInteger arithmetic in the battle, reward and counter code is full of explicit conversion casts: (BigInteger)0, (BigInteger)100, a double (long)(int) wrap on the attack cycle. These make the damage and gold formulas hard to read and check. The formulas should read as plain arithmetic while giving exactly the same values.

In GirlSetting the attack cycle is scaled by 10, cut to an int, widened again to long, and only then passed to the BigInteger constructor. The extra (long) step adds nothing, because an int converts to long implicitly. The other call sites work the same way. BattleMember casts literals like 10 and 100, StageSetting and UserData cast int multipliers, and Counter casts the zeroes it compares against and assigns. All of these only restate a conversion. The BigInteger type probably already offers implicit conversions from int and long, and operators that take them, so I still need to confirm that on ScottGarland.BigInteger before I drop any cast.

I am keeping the (int) truncation on the cycle. It is what makes 1.25 become 12, as the comment says. Removing it would change results or stop the code compiling. Some fields such as exAttackMagnification, goldSecond and GetDoubleTapEffect() have types I need to check, because an implicit conversion from float or double would either not compile or change values. A test should pin down realAttack with aps 200 and cycle 1.5, which gives 300. It should also cover the 4-hour gold division, 144001 down to 36000, and the counter clamping at 0.